The grid's parameter for the exported spreadsheet's title is named `Title2`, which says nothing about its purpose. Callers misread it as a second on-screen heading. Rename it to `ExportTitle` so the name says what it does, and update every page that uses the grid.

In CalsalorGrid, `Title2` is a string parameter that defaults to "Liste". The only places I can see it used are the two Excel writers. `ExcelYazici.Yaz` receives it for the plain export, and `ExcelYazici.YazFormatli` receives it for the formatted one. Its Turkish comment already calls it the export title, so renaming it to `ExportTitle` changes no behaviour. I keep the same default and leave the GridKey-based file names alone. Adding an alias and keeping both names would only spread the confusion.

The callers pass the name as a string to `AddComponentParameter`, so the compiler will not catch the ones I miss. A stale "Title2" would probably fail only when the page renders. That means I have to update LogoKurlar, Users, Kurlar, Logs, Calismalar, Dashboard and CalsalorLookup, which passes `Title ?? ""`. I'll grep for any other "Title2" strings. The bUnit GridTests use the typed `x => x.Title2` and will stop compiling until I change them. The tests should confirm that the grid still renders with `ExportTitle` supplied.